In the cleanup step of MusicDownloadManager, the map from track id to file name is called `held`. The name does not say what the map holds, so the step is harder to read than it should be. Give it a name that describes its contents, and keep the behaviour exactly the same.

Before the cleanup runs, the code loads the wanted tracks that have a LocalPath. It reads each one's Id and LocalPath and builds a dictionary from id to Path.GetFileName of that path. It then turns neededTrackIds into the neededFiles set. Each id becomes its recorded file name if it has one, and otherwise its id as a string. That dictionary is named `held`, which hints at ownership or locking rather than "file name for each track id". I'll rename it to `fileNames`, which states what it holds and fits the comment above it about replacement names.

This is only a rename inside a small local scope, so the logic does not change. The query, the fallback to id.ToString() and the ToHashSet stay as they are. The same readability cleanup is going on in other files, for example S to Short and referenceRun to announcementRun, but nothing else here depends on this local. Existing cleanup tests should pass unchanged. If there is no test, one should check that a wanted track with a renamed LocalPath keeps its file and a wanted track without a path is matched by its id.